Calling setZant with a length-to-wavelength ratio above 4.05 returns true, as if the result were valid. The lookup runs past the dipole table, so the result is meaningless. Callers depend on the flag to reject unusable values, so this case must return false.

In this branch, lba is folded back into the table range by subtracting a fixed step per interval, and only up to 4.05. Above that, the code sets v = false, which is right. But after the interpolation of z1, z2, a2 and xs, an unconditional v = true overwrites that flag. So every value that reaches this branch reports success, including ones far outside the table. The comment above the check even says the false flag gets reset, which describes the bug rather than intended behaviour.

I could move the check below the interpolation. It is simpler to delete the trailing v = true, but only if v is already true on entry to this branch. I still need to look at that, or there is a risk of false negatives for valid inputs. I will also rewrite the comment. A test should assert that setZant(300, 10, 4.2, 1.5) returns false, while the existing in-range cases keep their interpolated Xs and Rs values.